The test scene helper's fresh-world setup doesn't clear the game's static resource state: resource caches, async load queues, prepared-resource tables and the log flag. So whatever one test loaded or enabled leaks into the next. Each test should start from an empty state. Tests that need the shared "dlg" Dialogue prefab, which NotEnoughCredit and the shops open through PrefabProvider, should be able to set it up with one call.

Right now Scene.New resets the host and builds the data class, the game object provider, the storyboard and title state machines, and the toaster. It never touches the static fields on DCResources (cache, tagCache), DCResourceAsync (asyncList, asyncDict, currentLoading) or DCResourceProvider (preparedDict, preparedList), or DCLog.isLogAvailable. These statics outlive a scene in the game as well, so under xunit a previous test's cached or in-flight entries survive into the next one. Setting them to null seems the closest match to a cold start. It probably assumes the game code builds them lazily when it finds null, and that is worth checking. Calling an unload routine is the other option, but it may expect the caches to already exist. The platform tests still call DCResources.UnloadAllCache after Scene.New, so that call needs to cope with the nulled fields.

The bonus and shop tests check for the NotEnoughCredit dialogue, which comes from PrefabProvider loading "dlg". So I want a helper that registers a Dialogue as the "dlg" asset. It also builds a primary DCResourceProvider that is inactive while its resourcesList is filled with a GameObject entry, so the setup runs once on activation with the list in place. Last, it adds a PrefabProvider. A test should pin down that the dialogue actually appears when coins run short.